The drink tests build their own one-slot tray from hand-assembled parts instead of using the tray the counter actually sets out during a shift. The fryer tests do the same with a second, slightly different homemade tray. Because of this, the tests can pass against a tray that does not match the real counter's. The drink tests should place cups on the genuine left counter tray, and that tray should be easy to get from any test.

Right now DrinkTests has a private MakeTray helper. It builds a prefab with a BoxCollider, a Tray with empty trayMeshes, and one "Tray Trigger" child tagged TrayTrigger whose TrayTrigger only knows SMALL_COLA at unit scale. It instantiates that prefab. FryerTests has its own near-copy that knows the small and medium fries and does not make the trigger a trigger. Neither tray is the one the game's counter produces, so a cup test only shows that this handmade slot accepts a cola. It says nothing about whether the real tray does.

I want one shared way to reach the real tray. CustomerTests already has a TrayOn(side) lookup: it finds an unaccepted, unparented Tray on that side. I'll move it into GameTest and add a helper there that starts the shift, waits for the first customer to arrive, and returns the left tray. I'm not building a tray from the game's own prefab, because the counter also decides when and where the tray appears, and the tests should go through that. Then both MakeTray copies can go. The drink tests take the first child's collider, which is probably the first slot, while the fryer tests look up "Tray Trigger 1" by name.

There are edge cases. Starting a shift inside a drink test brings in customers and other scene objects, so I need to check that the pour and cup assertions still hold once the tray has been fetched. The real trigger must still report SMALL_COLA for a filled cup and NONE for an unfilled one. The tests should pin that down, along with large fries landing on the tray at its configured scale.